The blog information page keeps whole SydaniaUserInfo and Mo_AdminInfo objects in ViewState. That bloats the hidden field sent to and from the browser, and it requires those model types to be serializable. The page should keep only enough state to find the same user and admin records on postback. The properties should behave as before for the rest of the page.

Right now the blogInfo and adminInfo properties store and return whole entity objects through ViewState. Each one is cast straight back out of ViewState on every get. There is a guard before that which returns null in some case, probably when the key is missing. Serializing full entities this way makes the page state large, and it ties the entities to ViewState serialization. My plan is to store only each object's Id in ViewState. I keep a private backing field (_blogInfo, _adminInfo) so repeated reads within one request don't reload anything. On the first read after a postback, the getter reloads the record through BLL.SydaniaUserInfoManager.GetSydaniaUserInfoById or BLL.Mo_AdminInfoManager.GetMo_AdminInfoById.

I'm leaving the existing null guard in place and only changing what happens after it. One edge case: the setter now reads value.Id, so assigning null would throw. I still need to check whether any caller assigns null. After a postback the user sees the reloaded, current database state, not the snapshot from earlier, and that seems acceptable. A test should set each property, simulate a postback, and confirm the same Id is loaded. It should also confirm that a second read in the same request reuses the cached object.